Each test suite keeps its own copy of the same helpers: the steps that close the first-launch panels, the lookup of active components, and the coin total. There is also no easy way to quit and relaunch the same saved game, so save-and-reload behaviour is awkward to test.

Today the step list that closes the first-launch panels is defined twice, as `Onscreen.Start` and `Board.Closed`. Active-component lookup appears both as the generic `Onscreen.All<T>` and as a `NodeComponent`-only `Board.All`. `Coins()` is written in both `Onscreen` and `EarningTests`. `EarningTests.Started` repeats the same panel steps behind a "3". I'll move these into `Fresh`, the class every test already goes through. `All<T>` stays generic so the board code can ask for `NodeComponent` directly. In `EarningTests` I'll add `using static Fresh` so the unqualified `Coins()` calls keep compiling. I'll rebuild `Started` as "2" followed by the shared list, which begins with "1". That probably keeps the same total wait, but it needs a check.

I'll also add a restart helper that mirrors `Game`'s load-and-build tail but calls `Engine.Quit` first, which saves. It does not set up a fresh save folder, so state written before the quit carries over. A test should pin that what was saved before quitting is loaded back after the restart.